In the project builder's app-copy path, the newly created app view model has the generic local name `viewModel2`. That name says nothing about what the object is, which makes the copy logic harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

The copy path wraps a new `alnevan.galnelio.app.App`, built from the source app's `Resource` with `false`, in an `AppViewModel`. It marks the view model dirty, adds it to `Apps.Children`, sets `Name` to the chosen name, selects it in the tree, registers it with `Shell.ApplicationService.AddApp`, and then sets the project's own `IsDirty`. The local holding the view model is called `viewModel2`. The suffix suggests a second view model that is never explained, and it doesn't tell the reader that this object is the copy. I'm renaming it to `copiedApp`, which matches the existing comment about the copy being built from the source app's resource.

This is a purely local rename inside one block. The order of the calls and their arguments stay untouched, so the order of adding to children, then naming, selecting and registering is preserved. I still need to check that no other variable in the enclosing method is already named `copiedApp`, since that would cause a conflict. No test change is needed beyond confirming that copying an app still yields a dirty, selected, registered entry with the new name.